The comments in this view model talk about license types that the code never checks. They say the initial license is "Evaluation" and that "Demo" is the type that disables the conversion options. The field and the comparisons actually use ConverterToolType.Basic and ConverterToolType.None. Anyone reading these comments to understand how the conversion options, the premium hardware configuration button or the move-drops panel respond to the license will look for a type that the code does not use. The comments should name the same enum values the code uses. Behaviour should stay exactly as it is.

The field currentLicenseType starts at ConverterToolType.Basic. The summary above it says it "stays Evaluation" and calls Demo the only type that disables the conversion options. Every later comment repeats "Demo": in UpdatePremiumHardwareConfigurationButtonStatus, UpdateConvertUiForM580AsInput, the M340 branch, UpdateLicenseState, and the move-drops panel logic. The conditions next to most of them compare against ConverterToolType.None, for example !licenseType.Equals(ConverterToolType.None) and !currentLicenseType.Equals(ConverterToolType.None). So the prose and the code disagree about which value is special.

The code is the source of truth here, so I will correct the comments rather than the logic. I could rename the enum members to Demo and Evaluation instead. That would touch every other use of ConverterToolType, which probably includes the license handling code and the message producers, and it would change behaviour-facing names just to fit a comment. Rewording the comments is the smallest fix that makes them accurate. I will replace "Evaluation" with "Basic" in the field summary and "Demo" with "None" everywhere else. The surrounding explanations stay as they are: enabled and checked being set together, the null drop map leaving the button unchanged, and the panel following the inverse of the enable flag.

Related files have the same kind of drift, and I am fixing those too. The Quantum view model says "Local", "M340", "EioSlaveBus" and "EioBus" where the code uses LocalQuantumBus, EioX80, BusRIODIO and ERIObus. The Premium view models say "Modbus", "Premium/RemoteIO", "AsRemoteM580" and "AsLocalM580" where the code uses XBusM580, XBus, PremiumDropforlocalM580, PremiumDropforlocal, LocalX80 and LocalPremium. The license dialog comment says "Expired" where it should say "Warning". Most corrections name the identifier that appears in the adjacent statement.

Because only comments change, there is no runtime behaviour to pin down and no new test is needed. Existing tests around license updates and button enablement should still pass unchanged, and a build is enough to confirm nothing else moved. While editing, I will also check that none of the comments in this file still mention Demo or Evaluation.